The memory search dialog finds wrong or missing results in 16-bit and 32-bit modes. It looks at only every second 16-bit value, or every fourth 32-bit value, so values at the other positions are never found. A hit is reported as a count of units rather than a byte address, so the address shown does not match the hex view. "Find next" also skips ahead past possible matches. Every aligned unit in the range should be checked, and hits should report true byte addresses. Pressing OK with an empty or invalid hex field should keep the dialog open for correction instead of failing.

In searchValue, the 16-bit and 32-bit branches turn startAddr and endAddr into unit indices by dividing by 2 or 4. Then they step j by 2 or 4 anyway. The step size is being applied twice, once in the division and once in the increment, so the loop reads only one unit in two, or one in four. On a hit, actualPosition is set to j, which is a unit index, and offsetFound is computed from j as well. So a 16-bit match at byte 0x100 comes out as 0x80, and a 32-bit match at byte 0x40 is labelled 0x00010. incStartAddr then treats actualPosition as a unit index and multiplies it back: 2*(actualPosition+2) and 4*(actualPosition+4). After a hit at unit j, the next search starts two or four units later, so a match in the very next unit is never offered by F3.

I want one clear convention: j is a unit index only inside the loop, and actualPosition is always a byte address. The loops step j by one so that every aligned unit between the bounds is read. On a hit I set actualPosition to 2*j or 4*j and compute offsetFound from that byte address. That way the 0x100 rounding for the offset matches the hex view. incStartAddr then just adds the unit width in bytes: actualPosition + 2 or + 4. Dividing that by the width in the next scan gives the unit right after the hit.

I could instead leave actualPosition as a unit index and convert it wherever it is displayed. But the label, the offset and incStartAddr would each need to know the mode. That is the same confusion that caused this bug. A byte address fits the 8-bit branch, which probably already works in bytes, so I keep that branch as it is. The doc comment on incStartAddr gives a worked 16-bit example, and it has to change to match: a hit at 0x10 gives startAddr 0x12, and the next scan starts at j = 9. The comments in the loops need to say the same thing.

There are edge cases. An odd or unaligned startAddr is rounded down by the integer division, so the search stays aligned, which matches how the hex view groups units. endAddr is also divided, and the loop test is <=, so the last unit that begins inside the range is still read. I don't intend to search for values at unaligned byte offsets.

The second problem is buttonOk_Click. It parses textBoxStart and textBoxEnd and then calls searchValue. searchValue parses textBoxValueToFind, and its own comment notes that empty text makes UInt32.Parse throw FormatException. Nothing catches that today. I'll wrap the two parses and the searchValue call in a try block and return on FormatException without calling Close, so the user can correct the field. The two parses and the call go in one block so all three fields are handled the same way. If the end field fails after the start field has parsed, startAddr has already changed. That is harmless, because the next OK parses both again. I'll update the comment in searchValue to say where the exception is caught.

The tests should place two matching 16-bit values in adjacent units starting at an odd unit index. They should check that the first byte address is reported with offset "00100", and that incStartAddr followed by searchValue finds the second one. A 32-bit value at a unit index that is not a multiple of 4 should produce a label with its byte address. Another test should press OK with an empty value and check that the form stays visible and nothing is reported as found.